In the window for choosing a product's effective stock branch, the choice to load stock figures from the server carries over to later windows once any window has turned it on. Each new window should start with stock loading off, so the extra server query only happens when the user asks for it.

The constructor taking Entity.Produto sets produto and calls initializeWindow without touching buscarEstoqueServer. The comment in btnCarregarEstoque_Click says the flag is static. That means once the button sets buscarEstoqueServer and colEstoqueAtualQtde.Visible to true and hides btnCarregarEstoque, every later window inherits the setting and loads stock from the start. That is unexpected and costs an extra query. The simplest fix is to reset buscarEstoqueServer to false in the constructor before initializeWindow runs. Making the field an instance member would also work, but other code may depend on it being static, so I still need to check before changing its declaration. Resetting it keeps that code intact.

I will update the click handler's comment to say each new window starts with loading off. Other constructors, if there are any, probably need the same reset. I should also check that initializeWindow keeps the column hidden and the button visible to match the flag. A test should open a window, press the button, then open a second window and confirm it starts with the flag false and the stock column hidden.